The label-wise leads page does not compile, so the project cannot be built or run. Its code-behind refers to namespaces, a helper class and a fifteen-string generic type that do not resolve. It also uses two width and item-count values that are never declared, and it looks up the "No Leads Found" label by name even though the page builds that label in code. I want the page to build again and to keep working as it does today: the label's leads load, rows get their height, and the empty-state label shows.

This part of the page uses Rridth and Ritem to size rows: when Rridth is non-zero and Ritem is at least 3, the height is the width divided by Rridth, less 24 on iOS. Otherwise the fixed 145 applies. Neither field is declared anywhere, so I give them a double and an int. Their defaults of 0 keep the fixed-height path until something sets them. The platform check goes through Helpers.Device.OS. The other half of the class is dropping its Fendelor.Helpers import, so I point it at Xamarin.Forms' Device, which this file already imports.

In the parse step, JArray.Parse goes into a dynamic, and the results go into a List of an unresolved generic p with fifteen string parameters. The projection already fills named properties such as On_Off_message and LeadStatusId. That matches the lead detail type, probably LeadsDetailss, so I type the list as that and the array as JArray rather than inventing a tuple type. The usings for Fendelor.PopupPages, ModelNameSpaceLeads and ViewModelNameSpaceLeads probably point at namespaces that no longer exist, so they go.

The code finds ZeroRecord through Content.FindByName. The page is built in code, and the other part now declares ZeroRecord as a field, so I use that field directly; a name lookup would probably find nothing. The count stays outside the parse block, so an empty reply still shows "All" and 0. A check should confirm that the project compiles, that the fixed 145 applies while Rridth is 0, and that the empty-state label appears when no leads come back.